There is no test that a keypad's access codes can be set when the slot starts out empty. The concern is that an installer code typed into a blank slot might not read back correctly, or might not flag the area as changed, so it is never written to the device. I want a regression test that fills the slot, reads the code back, and checks that the area counts as edited. The test should load the area the same way the application does.

The existing tests in this class build raw memory areas with Raw.Area and resolve them through m_Areas.GetVersionedMemoryArea. They then check the content and the IsEdited flag after a setter runs, as the detector lens-choice test does. Keypads (TypeDevice.Command) have an access-codes area, but nothing checks what happens when a code is written into a slot that holds no code yet. I still need to look at how MemoryAreaCommandAccessCodes603Bo handles that case. If the empty-slot bytes leak into the code it reads back, or if writing never sets IsEdited, the save step would skip the area without any warning.

I'll build an AccessCodes area of 640 bytes at version 0x0603 and set bytes 16 to 27 to 0xFF, which marks the installer code as unset. I'll resolve it through GetVersionedMemoryArea with the Command device type and check its type with Assert.IsType. Building the class directly would be shorter, but going through the resolver also checks that version 0x0603 maps to the right class. That mapping is the path the application itself relies on. Because the test uses the Command BusinessObject namespace, the file needs one more using directive.

The test calls SetAccessCode(AccessCodeTypes.Installer, "123456") and then checks two things. GetAccessCode must return exactly "123456", with no leftover 0xFF characters and no truncation. IsEdited must be true, so that saving will pick up the change. If either check fails, the fix belongs in the access-codes class, not in the test.